The Orion Endpoint Utility has no way for a field technician to watch raw radio packets or send hand-typed hex to an endpoint. A "Radio Raw" application is needed. It should be offered alongside IR Programming, Quick Read and Profile Extraction in the module's host, and it should be cleaned up when the module unloads.

The module loops over a fixed list of application names: "IR Programming", "Quick Read" and "Profile Extraction". It registers each with host.ConfigureApplication, using a factory that resolves the IChildPresenter named after the application. Any name not registered in the container resolves through OnMissing to an UnavailableApplicationPresenter. On teardown, each name is passed to host.RemoveApplication explicitly. The presenter, view interface and view for Radio Raw, plus their container registrations under the name "Radio Raw", are being added alongside this. What remains here is to surface that application in the host.

I add "Radio Raw" to the name array, after Quick Read and before Profile Extraction. I also add a matching RemoveApplication call in the same position. The comment already warns that these names must match, and the string has to equal the container's Named("Radio Raw") exactly, or the pane falls back to the unavailable placeholder. A test should check that "Radio Raw" resolves to the real presenter and not the placeholder. It should also check that unloading removes all four applications.